The month-range timetable report (時数表 for a chosen From–To span of months) is thin and does not match its report layout. Today each month shows only its 実施 line. The summary then lists 計, 標準, 残, 年間累計 and 年間残 as separate flat rows. The printed report expects something else. It wants one block per month, one for the total and one for the year, each with three lines: 標準/実施/残 for months and the total, and 標準/累計/残 for the year. It also expects header fields and a layout sized to the paper. The Excel output should follow the same three-line blocks.

Right now subJisuuTukisiteiSetPrintData fills _dtJisuuTukisitei with AddJisuuHyoLine calls. It writes an "H" header line, one "D" line per month with only SResult, and then five "T" lines for 計, 標準, 残, 年間累計 and 年間残, all taken from the same total list. subJisuuTukisiteiCreatePrintTable only calls NewJisuuHyoTable. That means the table has the generic V1–V31 and C0/C1 shape and nothing else. The R_JisuuTukisitei report is built around a different record. It reads a header (HeadTitle, OutDay, Nendo, ClassTeacher, HeadJisuu), a subject count (its SetHeaderVisible hides subject headers beyond txtSum), positions for the sum columns, MonthGakki, three titles, and per-row, per-column values split into whole and fractional parts. The current table gives it none of that.

I'll keep the table as one record per block: each month, then 計, then 年間. Each record carries three value rows. I'll add columns Title1–3 and SubjectSuu{r}_{i} / SubjectBun{r}_{i} for r 1 to 3 and i up to intGRangeSubjectColNum. A new helper, AddTukisiteiRecord, takes a name, three titles, the LIST_JD_SYUUAN_PRINT, and a function that returns three Decimals per subject. Months and 計 use MHyojun, SResult and MZansu. 年間 uses NHyojun, NRuikei and NZansu, which also brings in the yearly standard the old code never printed. I considered extending AddJisuuHyoLine, but it fits a one-value-per-line table and the report wants three values per record. A separate builder keeps the other tables as they are. Kei1–Kei6 mark the column numbers of the 教科合計 and 集計行 rows, capped at six. To split a value, I format it with Jisuu, split on the dot, and put the dot back on the fractional part (empty when there is none).

Excel output shares fncJisuuHyoExcelEdit with the other tables, and that routine expects C0/C1/V lines. So I'll convert with TukisiteiLines. It writes a subject-name row first, then three rows per record, with MonthGakki only on the first row of each block and the title in C1. fncJisuuHyoExcelEdit then switches to that table when it is handling _dtJisuuTukisitei. The test's cells follow from this: 4月 starts at row 6, 5月 at 9, 計 at 12 and 年間 at 15.

subJisuuTukisiteiSetPrintInfo has to fill the header fields on every row and set the layout globals in mdlSyuuanPrint. Horizontally, I take PrintWidth from a throwaway R_JisuuTukisitei, remove 0.6 for the margins and 0.9 for the month and title columns, and split the rest over 2·Sum half-columns, floored to a thousandth. Vertically, the paper height depends on size (B4 or not) and orientation. After subtracting the margin, the header (hd·26/3 + 0.2) and 0.1, I divide what is left across 3·record-count rows and cap at 0.25. The subject and value font sizes come from these widths and heights with a 9-point cap, and the header size is set to 10. m_intSemester comes from C_TC_PERIOD.LIST(0).Gakisei.

For edge cases, Sum is Math.Max(1, …) when computing widths, so an empty subject list can't divide by zero. Subjects past 31 (or past intGRangeSubjectColNum) are dropped by the Math.Min. Rows(0) is safe because every run adds at least the 計 and 年間 records. I'm unsure whether the report's own bindings match these column names exactly. I'll check that they match before relying on them.

The test should set a monthly standard in M_JISUU (Tuki1 = 10, Default1 = 306). It should then check that a two-month range gives 4月 標準 10/0, 実施 2/1 and 残 8/−1, 5月 0/0 and 計 2/1, and that 年間 gives 累計 2 and 残 304, with the month and title cells in the D and F columns.